In the server info report, the disk total is summed into a variable whose name says kilobytes even though it holds bytes, and a comment has to explain the mismatch. The network load calculation also wraps the counter reading in a conversion it probably doesn't need. I'd like both cleaned up so the code reads correctly, with the disk label and network gauge showing exactly the same values as today.

In GetServerInfo_Disk the loop adds each ready fixed drive's TotalSize, which is in bytes, into totalDiskKb. It then divides by 1024 before passing the result to IOUtil.GetSizeString. The name is wrong, and the comment spends words saying so. I'll rename the variable to totalDiskBytes and shorten the comment to say that TotalSize is in bytes and the sum gets converted to KB, keeping the note that only ready fixed drives are counted. The division by 1024 and the filter on IsReady and DriveType.Fixed stay as they are, so the label text shouldn't change.

In the network gauge, monitorNetwork.GetNextValue() is passed through Convert.ToSingle. monitorNetwork is probably a PerformanceCounter, and its GetNextValue already returns a float, so the conversion adds nothing. I'll drop it along with the outer parentheses. The evaluation order is still the reading divided by the link speed in bytes (Convert.ToInt64 of Tag, integer-divided by 8), then multiplied by 100. Because a float divided by a long is still float arithmetic, loadNetwork keeps its type and the "0" format string behaves the same. I'll confirm GetNextValue's return type before relying on that. A test or manual check should pin the comment's example: a Tag of 95,000,000 with 5,937,500 B/s received should still produce 50. The disk label should also match its current output for the same drives.